The card attribute class no longer compiles against the updated shared data definitions. The attribute enum now uses different member names and a different end marker. The card-type enum identifies the main (lord) card by a different name. In this namespace, the bare name `CardData` no longer clearly means the raw data record. This class needs to build again against those definitions. Attack, defence and HP min/max, and the crit, anti-crit, hit and dodge rates, should come out exactly as before. Talents should still apply only to the main card.

Right now `RecalcAttr` zeroes `m_attrGroup` up to `AttrbuteType.ATTR_END`. It then adds every entry of `m_data.m_hashAttr`, and then every effect of each valid talent, into that array. Keys at or past the end marker are skipped, and values go through `ToString` and `float.Parse`. The derived properties read pairs of slots. Attack min, for example, takes the `ATTACK_MIN` base and multiplies it by one plus `PER_ATK_MIN`, then casts to `uint`. `CRT`, `ANTI_CRT`, `HIT_RATE` and `DOG_RATE` round a single slot to four decimals. Talent collection only runs when `m_data.m_nType` equals `CardDataType.CARDDATA_LORD`. Every one of those enum names is gone from the shared definitions, so none of this compiles.

The new attribute enum names base values with an `_ABS` suffix and percentages with a `_PER` suffix. `ATTACK_MIN` becomes `ATK_MIN_ABS`, `PER_ATK_MIN` becomes `ATK_MIN_PER`, and `MAX_HP`/`PER_HP_MAX` become `HP_MAX_ABS`/`HP_MAX_PER`. The single-value rates become `CRT_ABS`, `ANTI_CRT_ABS`, `HIT_RATE_ABS` and `DOG_RATE_ABS`. The end marker is `ABT_END`. I will map each old name to its new counterpart one for one. I keep the formulas, the rounding and the `uint` casts exactly as they are. I also update the comment about skipped keys so it names `ABT_END`. The main-card check becomes `CardDataType.CDT_ROLE`. The code that sends network requests is moving to `CDT_ROLE` for its main-hero check too, so both sides agree on which card counts as the main one.

The `CardData` type name is a separate problem. This namespace has its own `CardData` wrapper alongside `DataSource.CardData`. So the unqualified name on the `m_data` field and the `Data` property probably resolves to the wrong type, or is ambiguous. I could add a using alias. But qualifying those two spots as `DataSource.CardData` is narrower and states the intent right where it is used, so that is what I will do. Other code reading `Data` still needs a look to confirm it expects the raw record.

The real risk is numbering, not spelling. `m_hashAttr` and the talent `m_hashEffect` tables are keyed by integers cast straight into array indices. The array is sized by the end marker. If the new enum orders its members differently, or adds members before the old end, the code still compiles but the data lands in the wrong slots. For example, config data meant for `ATK_MIN_ABS` could end up feeding a percentage. I need to check that each renamed member keeps the integer value the data tables use. The same goes for `CDT_ROLE`, which must carry the value the data uses for the lord card. Any key at or past `ABT_END` is still silently skipped. If `ABT_END` got smaller, values that used to count would now be dropped.

Nothing else in this class should change. The reset loop, the bound check and the parse path stay the same apart from the end-marker name. Sibling files are moving their send calls from `NetDefine.parse_name` and `NetMsgID` to `MsgType`, and one of them drops its `NetMsgClient` using directive. I still need to check the rest of the project for lingering references to the old attribute and card-type names.

A test should pin the numbers down. It should build a raw card record with known entries for each base/percent pair, plus a rate with more than four decimals. It should attach a talent whose effects touch the same ids, and set the type to `CDT_ROLE`. The expected values follow from the formulas, for example base × (1 + percent) truncated to `uint`, and rates rounded to four places. The test should add a key at `ABT_END` to confirm it is ignored. It should also switch the card type away from `CDT_ROLE` to confirm talent effects are no longer added.